When the game writes a control tip (say "Grab : [E]") one frame before the player switches to an item slot, the drop tip that replaces it may stop following the rebound discard key once the switch settles. It should still read "Drop Golden cup : [X]" afterwards, like any other tip the game wrote itself.

In ControlTipProvenance, once more than ForceFrames frames have passed since the forced write, the settle step decides whether the forced text was reasserted. Today a tip counts as reasserted when _writeFrame < _forcedFrame + ForceFrames. That test has no lower bound, so a write from before the forced write also counts. Here that is the Grab tip written a frame before the switch. Because of that stale write, the drop tip is judged reasserted and gets the wrong provenance, so it probably no longer picks up the binding.

I could bound the range from _forcedFrame up to the end of the window. But a later write within the window that differs from the forced text should not count as reasserting it. The observed-text comparison already covers the case where the game really writes the same text again. So I'll count only a write in the forced frame itself, _writeFrame == _forcedFrame, and keep the comparison with _forcedText. The release path for the case where the text was not reasserted stays as it is.

For the test, I'll extend the existing rebinding case. It writes the Grab tip through ChangeControlTip, runs one frame, switches to the cup and runs eight frames, which I expect is past the window. Then it asserts that the tip reads "Drop Golden cup : [X]".